The API helper interface gives no way to ask for the offers page's decided offers, either for a signed-out visitor or for a signed-in customer. It also cannot report when an offer is shown or tapped. The mobile offers screens need both to show personalized offers and to report engagement.

Today the interface offers GetSiteCoreDataAsync, which is keyed by page and user e-mail. Nothing on it fetches the offers decided by Interaction Studio, and nothing records impressions or clickthroughs. The implementing helper already has GetOffersDataAsync and SendInteractionStat internally, so I am exposing thin members on the interface rather than having view models reach past it. I add a parameterless GetOffersInteractionStudio for signed-out visitors. The full overload takes the central customer id, a list of components to extend, the DDA record keys and an authenticated flag. The service knows the customer by that central customer id, not by e-mail.

In the implementation, the anonymous identity is used whenever the caller is not authenticated or the id is empty. A null offers result should append nothing rather than throw. RecordClickStat and RecordDisplayedStat fall back to the anonymous identity when the userId is null. Tests should pin down those fallbacks, that offers are appended after the caller's components, and which stat each method sends. Other implementers and mocks of the interface probably need updating.